In the setup wizard's display mode page, the mode combos sometimes fail to pre-select the display's current resolution and fall back to the first entry. They also keep stale mode data in their Tag from an earlier layout after the user switches desktop usage mode. The pre-selection should reliably land on the current desktop size, and only combos for the active layout should carry mode data.

PreSelectModeInComboBox only acts when the combo has no selection. It then builds a candidate mode from the attached display's current mode. It zeroes Frequency to match the entries produced by GetDifferentSizeModes, sets PixelDepth from attachedDisplay.Mode, and copies Size. It uses modes.Contains to decide whether to select that candidate. The listed entries probably all share one pixel depth, which I can read off data.Modes[0]. When the display currently runs at a different depth, Contains never matches even though the size is listed, and the first entry is picked instead. Matching on size alone is what the user expects, so I take PixelDepth from data.Modes[0] the same way Frequency is normalised. I do this rather than rewriting the lookup as a size-only search. The doc comment needs to say that only the size is matched now. If data.Modes can be empty, indexing it would throw, so I need to check that the code reaching this point always has at least one mode.

Separately, the init routine fills different combos depending on DesktopUsageMode. A combo that is unused in the current layout keeps whatever Tag a previous init gave it. I clear the Tag on ComboBoxDisplay1, ComboBoxDisplay2 and ComboBoxEachDisplay before the layout branches, so any code that reads a Tag later only sees current data. I still need to look at what consumes those Tags. Tests should cover a display whose depth differs from the listed modes and check that its size is still pre-selected. They should also switch from a dual layout to another and confirm the unused combos' Tag is null.